Topic video downloads misbehave in several ways. A topic made of several parts does not reliably end up with every part on disk. Retrying one part wipes the topic's other parts. A repeated part is fetched again. After the first fragment of a part arrives, the next part starts before that part is finished. A retried topic can be fetched twice. Error responses other than 404 get saved as video or subtitle files. The checksum pass also looks at topics that have no media or no saved subtitles. Every topic's media should be fetched once, completely and correctly, so playback and checksums work.

Right now, after a topic's parts are set up, the topic's state comes only from the last part. It is Downloaded if that part's video_url appears earlier in the list, and Downloading otherwise. The part loop in DownloadVideoAsync then ignores duplicates and calls DownloadVideoPartAsync for every index. Before sending, DownloadVideoPartAsync calls DeleteLocalVideoFilesForTopic. So fetching part two deletes part one's file, and a repeated part is downloaded again over a file that is already there. The fix has two pieces. DownloadVideoPartAsync should delete only localFilenames[countName], which is still enough to clear a partial file, because VideoPartDownloaded appends. The part loop should skip any index where IsDuplicate is true and move countPart on. Before it fetches a non-repeated part, it should turn a Downloaded state left by the previous part back into Downloading. I keep the starting state from the setup loop, so a topic whose parts all repeat stays Downloaded without any fetch. I update the comments to match.

The second cause is in VideoPartDownloaded. It sets partLoaded = true on every fragment callback, so the wait in DownloadVideoAsync ends at the first fragment and the next part's request starts while this one is still streaming. I want partLoaded raised only when resp.IsStreamingFinished, the same condition that already sets Downloaded. The loop then waits for the whole part.

The callback also treats only a 404 as missing. Any other error status goes on to the append branch and writes the error body as video. I would rather test for !resp.IsSuccess. Any refused response then marks the topic FileNotFound and writes nothing. The waiting loops already skip FileNotFound and drop it from the total length. VideoSubtitlesDownloaded has the same gap for subtitles, so a 404 or any non-success status there should also set FileNotFound and return.

In the outer download loop, DownloadVideoAsync is started without being awaited. When a topic comes back round after Error or TryAgain, a second coroutine for that topic can run beside the first one and fetch the same file twice. Yielding on StartCoroutine makes the loop wait for each topic's coroutine to finish. As the existing comment says, the subtitle wait still follows, because subtitle requests only go out after the last video part.

The checksum pass needs guards too. The subtitle md5 branch reads localMedia[0].subtitles_url_md5, which should only happen when HasLocalMedia() is true and subtitleDownloadState is Downloaded. A topic without media or with FileNotFound subtitles has no file to compare. The video check loop should skip topics without local media, as it already skips FileNotFound. The later subtitle check keeps its errorLoops < 5 limit, but it should only run when the subtitles were actually saved.

Tests should cover several cases. The first is a topic in three parts where one part repeats another topic's video: each distinct mp4 should end up byte-identical to the server's copy, and the topics after it should still download. The second is a video whose first fetch fails against a closed port and is then retried: it should be fetched exactly once. The third is a missing or refused file: nothing should be written, and the topic should carry on without it.